Several members used by the profile view have names that misdescribe what they are. The profile panel's flag is named as if it controls drawing, but it actually records whether a range is selected. The item-removal call on the profile selector takes a text value without its name saying so. Renaming these across the codebase would make the profile code easier to read and maintain.

The profile view uses pnlProfile.ShowSelection in three places. It sets it to true when a drag starts, with SelectionStart and SelectionEnd. It captures it in the mouse-up handler so the finally block can apply the range unless a handler already has. It clears it after the range is committed and history is pushed. So the flag means "a selection exists", and the name ShowSelection reads like a display toggle, which misleads anyone reading the mouse-up logic. HasSelection says what it means. Likewise, profileSelector.Items.RemoveItem is called with profileSelector.Text, so RemoveText matches what it actually receives. This is part of a wider renaming sweep. Other files are getting similar treatment, such as Runs[].Text, FileEntries[].FileName and Index, and the snap control and legend methods.

I rename rather than add aliases so there is only one name per member. Both renames have to land in the declaring classes, and every other caller must be updated in the same change, or the build fails. Probably other files also use ShowSelection or RemoveItem and still need a search. Behaviour should not change at all. A test only needs to confirm that a drag selection still applies its range once on mouse-up and clears afterward, and that deleting a profile removes its entry from the selector.